Searching for a bank to link, by name or by name and country code, always gives callers null. Users cannot find a bank, and COM callers have to handle a null where they expect a list. Both searches should ask the bank feeds service and return its matches as bank details: id, content service id, name, organisation name, country and number of linked accounts. When nothing matches they should return an empty list, not null. Linked bank accounts should also report the cash book account number as text, and an account with no cash book number should not fail.

SearchBank and SearchBankByCountryCode both return null. The service side now has a BankDetail contract with YDContentServID, AccommodationProvider, Country and NoOfLinkedAccounts, and YBankDetail has BankId, BankName, Country, NoOfLinkedAccounts and LastModified. So I can call YodleeUtility.SearchBank, with the name alone or with the country code, and map each result. Both searches need the same mapping, so I put it in one private static helper. The content service id fills both BankId and YContentServiceID, and the accommodation provider fills both BankName and OrganizationName. The contract carries no timestamp, so LastModified is set to DateTime.Now. If the service returns null, I map an empty array, so callers get an empty list, not null.

The two projections of linked accounts set CashBookAccNum in different ways. One casts to short?, the other to short. The plain short cast probably throws when the source has no number. The target property now seems to be a string, so both places cast to short? and call ToString. A missing number then becomes an empty string and does not throw. This keeps the two paths the same instead of fixing them one at a time.

The sync code now reads and writes SelmeVia.Kernal.Data.EFCore, so this file also needs that namespace. Because tblYodleeFeedsRequest may then be ambiguous, I alias it to the SQLite one, which is the class the feed request store uses. Tests should cover: a search that returns banks maps every field as described; a null answer from the service gives an empty array; and a linked account with a null cash book number gives an empty string where the old code probably threw.